Violations produced by the Tattile adapter currently carry the raw context image from the camera message. The plate text and OCR image are already decrypted before they are stored, but the context image is not. The stored context image sample should hold the decrypted image so that it can be viewed like the other samples.

Today ConvertToViolation builds the ContextImage sample by passing data.ImageCtx straight into imageProcessor.EncryptImageForSample. The OCR image gets different treatment. The task calls imageProcessor.GetDecryptedOcrImage and stores the result on the message before the conversion runs. So the context image gets our sample encryption on top of whatever the camera applied. The existing test even asserts that decrypting the sample gives back Camera.Encrypt(Camera.ContextImage), which captures this doubled state.

I will do the same thing the OCR image does. In the task, inside the same check-violation branch, I will decrypt the context image using the unit and message.DownloadFile. I will store the result as message.DecryptedContextImage, and the converter will encrypt that value for the sample instead of ImageCtx. The null guard that throws ArgumentException stays in place. If decryption returns null, the whole violation still aborts, which matches what the comment in the converter says. The image processor probably needs a GetDecryptedContextImage method, and MessageData needs the new property. I will update the comment as well. The test should then check that decrypting the stored sample gives exactly Camera.ContextImage.